The DTOs in time.track.logic.Dtos give their reference properties default Guids written inline as string literals. Examples are the employee id, moviment type, device, user, door and moviment direction on the moviments DTO, and department, profile, city, country and nationality on the employee DTO. The same literal is copied across classes and properties. The employee id default is repeated in two DTOs, and the city and country defaults are each repeated more than once. This makes the defaults easy to let drift apart and hard to audit. Each default should be defined once and shared, with the values unchanged.

Right now every defaulted Guid property calls Guid.Parse on a hard-coded string. The moviments DTO sets IdEmployee to the same string that the employee DTO uses for IdEmployees, and only its doc comment ties the two together. It also sets MovimentType, Device, IdUser, IdDoor and IdMovimentsDirection the same way. In the employee DTO, IdentityTicketCity and City repeat one literal, and PassportCountry and Country repeat another. Nothing in the code enforces that these copies stay equal. The comments describe the link, but if someone edits one literal, the documented sharing quietly breaks.

I will use named constants on an Oids class: oidEmployee, oidMovimentsTypeEntryWork, oidDevices, oidUsers, oidDoors, oidMovimentsDirectionEntryExit, oidDepartment, oidProfile, oidCity, oidCountry and oidNationality. Each property initializer becomes Guid.Parse of its constant. Another option is static readonly Guid fields, which would avoid parsing on every construction. But const strings keep the initializer shape the same and can be used wherever a compile-time string is needed, so I keep Guid.Parse. Every constant must hold exactly the literal it replaces, so runtime defaults do not change. That includes IdEmployee and IdEmployees, which must still match, and City, IdentityTicketCity, Country and PassportCountry.

The Oids class has to exist with those members, and it must resolve from the Dtos namespace. Probably a using directive or a shared namespace is enough, but I need to check. The employee DTO's comments mention WorkCity as sharing the city default, so it should move to oidCity as well. The other DTOs probably need the same sweep for leftover literals. A test should build a default instance of each DTO and check that every defaulted Guid equals its previous literal value. It should also check that the employee id default is the same across both DTOs and that the city and country pairs are still equal.